On Mono, deleting a line from a data-bound grid only hides it. The line comes back the next time the grid is rebound. For example, a product removed from a production order reappears in the grid, in the materials and in the saved order. A deleted line should stay deleted.

Today every Delete button in these forms calls Rows.RemoveAt on the grid. FrmOrderProduction, FrmOrderProductionSort, FrmProductionExpenses, FrmSalesInvoicesPos and FrmCostProduction all do this. On a bound grid, Mono's RemoveAt only takes the row out of the grid. The DataRow behind it stays in the table, so FillData or any later rebind brings it back. I'll add a helper on ClsClasses. When the row's DataBoundItem is a DataRowView, it calls Delete on that view, which is what a bound grid's own removal does. For the new row or an unbound grid it falls back to RemoveAt. I prefer this to patching each form's table handling because every call site already has just a grid and an index.

Header clicks with index -1 still throw, and the callers' Catch blocks still swallow that. Comments that mention RemoveAt need rewording. A test should add 101 and 103, delete 103, then add 102. It should check that the grid, the materials grid and the saved AllInvoicesDetails contain no 103.